Phone numbers from the Caribbean and Pacific members of the +1 plan (Jamaica, Bahamas, Guam and others) come out wrong when the number plan is applied. A national number such as Jamaica "18765551234" should stay "18765551234", but instead its area code ends up twice in the result. As a result, Bahamas "12425551234" and "+1 242 555 1234" are not seen as the same number. Every +1 territory should normalise its numbers exactly like the United States does, with the area code appearing once, so that matching and comparison work for these countries.

In the country switch, the United States has CC "1", IDP "011" and NDP "1". Each of the smaller +1 territories has the same IDP and NDP, but its CC is "1" followed by its area code: "1876" for Jamaica, "1242" for Bahamas, "1671" for Guam, and so on. The comment above these cases claims that Jamaica "18765551234" drops the NDP "1" and comes back as "18765551234" through CC "1876". That arithmetic does not hold. Removing the leading "1" leaves "8765551234", which still starts with the area code, and putting "1876" in front gives "18768765551234".

The cause is that the data mixes two ideas. The three-digit area code is part of the national number in the +1 plan, not part of the country code. A national number of ten digits after the NDP already carries "876" or "242", so a CC that repeats those digits doubles them. Comparisons probably fail the same way. "+1 242 555 1234" is already international and keeps a single "242", while the national form "12425551234" under Bahamas grows a second one. The two strings then no longer agree.

One way to fix this would be to keep the four-digit CCs and teach the normalising code to strip a matching area code from the national number first. I don't want that. It puts a special case into generic logic to protect data that is simply wrong. It also assumes that every national number dialled in Jamaica is a Jamaican area-code number, which is not true inside a shared numbering plan. Setting CC to "1" for all of these territories matches the real country code and makes them behave exactly like the United States entry, which already works. The comment needs rewriting to say that the area code belongs to the national number and that the CC is "1" throughout. The Jamaica example can stay, but with CC "1".

Some edge cases still hold after the change. A Jamaica number written as "8765551234", without the leading "1", still does not match the NDP, as the comment says. This change doesn't make such numbers normalise. Numbers dialled with the "011" IDP follow the same path as they do for the United States. A few +1 cases sit between the ones I am editing, and their CC lines are not part of this work. I'll check that they already use "1" so the whole block is consistent.

There is a wider risk. If any other code uses the CC to work backwards from an international number to a country, for example telling Jamaica from the United States by a "1876" prefix, it loses that distinction once every territory shares "1". That lookup still needs a look across the project before I rely on this. The same applies to anything that displays or stores the CC per country.

A test should pin down both sides of the bug. For the national form, applying the plan to "18765551234" for cJamaica should succeed and leave exactly "18765551234", with the area code kept once. For comparison, ComparePhoneNumbers should report "12425551234" and "+1 242 555 1234" as equal under cBahamas. Together these show that national and international forms of a +1-territory number meet at the same normalised value.